When the server has no TAT settings configured, the TAT settings page never counts as changed. Anything the user enters there cannot be saved, and leaving the page never prompts. When no server settings exist, the page should always count as changed so the entered values can be saved.

The change-detection method starts with result false and fetches a TATInfo from ServerConfigService.GetTATInfo(). Only when that object is non-null does it compare the text boxes and the collect and sign checkboxes against the stored values. When it is null, the method returns false. The page then looks unmodified, so leaving it never prompts. Because saving probably depends on this check, the values the user types are probably never written, and the server stays without settings. I want the null case to return true so there is always something to save. The simplest fix is an else branch that sets result to true. I would rather not invent a default TATInfo to compare against, since an empty default could still match the controls and report no change.

The existing comment about the null case needs rewriting to match the new behaviour. The text-based comparison for the non-null case stays the same. A test should pin down that a null TATInfo yields true whatever the controls hold, and that a populated TATInfo matching the controls still yields false.